When a client's configuration sets an exchange name, publishing still goes to the client's default exchange, so subscribers bound on the configured exchange never get the message. Publishing should go to the configured exchange whenever one is set, and to the default otherwise.

The publish path in the client calls BasicPublishAsync with exchange set to _exchangeName. It ignores _config.ExchangeName, even though the comment there says it uses the configured exchange. A caller who sets ExchangeName to something like "amq.topic" expects messages to land there, but they go to whatever _exchangeName holds. The smallest fix is to pick _config.ExchangeName when it is non-empty and otherwise fall back to _exchangeName. That keeps current callers who leave the setting blank working as before. Whether _exchangeName should be set from the config at construction time probably needs a look, but choosing at publish time is the narrowest change.

The messaging test should pin this down end to end. I build a second config from Broker.NewConfig() with ExchangeName = "amq.topic" and a publisher on that config. Then I subscribe on "amq.topic" with a unique routing key derived from the test's key. The test waits until that subscription receives "on topic". Both subscriptions are cancelled and awaited when the test ends.